The XPS exporter's drawing helpers are out of step with the line-style model the rest of the reporting code now uses. The exporter should draw borders and shape outlines from that shared `LineStyle` and treat its "none" and "dash" values correctly, so the new shape renderers can rely on it. Callers would also like to convert colours and rescale bitmaps as if these were methods on the `Color` and `Bitmap` values, rather than going through the helper class each time.

Today `DrawingFunctions` imports `GarteTo.Reporting.Shapes` and tests `LineStyle.NoneType` and `LineStyle.LargeDash`. The rest of the code, including the new shape adapters and the importer tests, uses `LineStyle.None`, `LineStyle.Dash` and `LineStyle.Solid`, and those files only import `GarteTo.Framework.Drawing`, which this file already imports. So I drop the `Shapes` import and switch to the new member names. I want to check that no other member of this file still needs that namespace.

`SetLineStyle` keeps its behaviour. `None` clears `Stroke` and sets `StrokeThickness` to 0, so an earlier style cannot carry over. `Dash` gets the { 4, 1 } dash array. `DashDot` keeps its own case. Styles with no case leave the dash array alone. The polygon and rounded-rectangle adapters build their shadows with a `None` line, so that clearing path matters for them.

For the extension-method convenience I make the class static and put `this` on `ColorToColor` and `SetNewResolution`. The simpler option would be a separate extensions class, but that would split closely related helpers. The C# rule is that extension methods must live in a non-generic static class that is not nested. `DrawingFunctions` sits directly in the namespace, so that holds. Existing calls of the form `DrawingFunctions.ColorToColor(c)` still compile. I should confirm nothing creates an instance of the class. Tests should check that `None` clears stroke and thickness, `Dash` yields { 4, 1 }, a zero or negative DPI in `SetNewResolution` is clamped to 1, and `ColorToColor` keeps alpha.